When the world location dialog closes or tears down, a hint it is showing can stay on screen or keep its resources. Closing the dialog should also dismiss and release any hint it owns, so that stale hints don't linger over the map.

Two teardown paths in WorldLocationDialog do the same cleanup. Each locks updates (at least in the first path), calls CleanChilds(), unsubscribes MarchChangedHandler from CoreBase.Game.MarchManager.QueueChanged, and detaches WorldLocationChangedHandler from Data. Neither path touches the _hint field. If a hint is open when the dialog goes away, it outlives its owner and still holds whatever it set up. Whether CleanChilds covers _hint still needs a check. Since the hint persists, it probably does not.

I'll call _hint.Clean() in both paths, right after CleanChilds(), and then set _hint to null. The null guard handles the usual case where no hint was opened. Nulling the field keeps a second teardown, or a later reopen, from cleaning the same hint twice. Both paths need this because either one can be the exit route. A test should open a hint, close the dialog through each path, and confirm the hint is cleaned exactly once and the field is cleared.